The pet auto-heal settings in the fast-battle heal screen show and save the wrong data. When the screen looks for the saved pet heal skill to preselect in the dropdown, it reads the character's own heal setting. When a battle setting exists but no pet heal skill was ever chosen, picking one for the first time does not save correctly. Resetting the panel also leaves the item toggle and old numeric values in place. The pet settings should load, save and reset on their own.

The pet-skill dropdown (skillListCW) picks its preselected index by comparing each entry's skillId and skillLevel with role.roleAttr.battleSetting.hpRoleCmdArg and hpRoleCmdArgEx. Those are the role's own heal fields, so the pet dropdown shows the role's choice or nothing. It should compare against hpPetCmdArg and hpPetCmdArgEx. On selection, the first-choice path sends SendFastBattlePetSettingHpChange with null and the chosen skill only when battleSetting is null. A setting object can exist with an empty hpPetCmdArg, for example after the role side was configured. In that case the pet selection takes the other branch, which probably expects prior pet data. So I treat String.IsNullOrEmpty(hpPetCmdArg) the same as a missing setting. I chose this over rewriting the other branch because it is the smallest change that covers both cases.

In the else branch that clears the panel, only imgJinLing and imgCongWu are hidden. The button flags btnJinLing, btnCongWu and btnWuPing stay set, imgWuPing stays visible, and the jl*, cw* and wp* counters keep stale numbers. The ShowJLRenWu calls after that branch would then redraw old values. So I reset all three flags, hide imgWuPing, and zero the nine counters. Keep in mind that the last counter is named txtWPQiCong rather than wpQiCong, and it is still the one to zero. A test should check that a saved pet skill is preselected and not the role skill. It should check that the first pet choice with an empty hpPetCmdArg takes the first-time send. It should also check that after a reset every toggle reads off and every counter shows zero.